The IOptionsControl interface names ProjectObject by its fully qualified ABB.Robotics.RobotStudio path. It is also documented only as a UserControl requirement, without saying what the panel is for. The interface should read cleanly, like the rest of the code, and its summary should explain what implementers supply.

Right now the interface file imports only ABB.Robotics.RobotStudio.Stations. That is why AdjustSettings spells out its parameter as ABB.Robotics.RobotStudio.ProjectObject. I'll add a using for ABB.Robotics.RobotStudio and shorten the parameter to ProjectObject. The signature itself stays the same, so every implementation should still match without edits. I prefer the import to an alias because other files in the project already import that namespace. I'll also extend the summary: the control supplies GraphicExportSettings and adapts them to the object being exported. The existing note that implementations must derive from UserControl stays.

A shared cleanup is under way in other files as well. There, Project and Selection become "using static" directives, and a comparison now uses ProjectObjectChangeType.PropertyChange instead of PropertyChanged. The risk is an ambiguous name, so I still need to check that nothing else called ProjectObject becomes visible here. A build is the real test.